This control's file pulls in namespaces from many assemblies it does not really use: configuration model, business objects, logon, error handling, dialogs, data model, directory and module proxies, and workspace options. That ties the control to projects it has no need for, which gets in the way of the ongoing effort to trim the control library's references. The file should depend only on what it uses. Behaviour must not change. In particular, the licence-validation warning must still show the same readable text for the validation result, in the same information message box.

After its header comment, the file has a long list of using directives. Many of them look like leftovers: Lantedor.ConfigurationModel, the Synergis business-object namespaces, LogonLogoff, ErrorHandling, Synergis.Security, the Synergis dialogs and logon controls, Synergis.Windows.DataModel, Platform.DataModel, the directory and module proxy interfaces, the datastore-proxy EventArgs namespace and Workspace.Common.Options. As far as I can tell, the event-log, progress-bar, CanCancel and preferences handlers use none of them. Each one is a reason the project has to keep a reference to another assembly. So the first job is to delete the imports that resolve nothing, and let the compiler confirm each one is really unused.

The one real dependency hiding in this list is the licence warning. It builds its message with Converters.EnumToTextConverter.ConvertEnumToText, passing isDescription: false, and then hands the text to WorkspaceMessageBox.Show. The bare name Converters probably resolves through one of the broad imports or the enclosing namespaces, so dropping the imports could quietly change which converter it binds to, or break it outright. I want the lookup to be explicit. I will add a using alias that maps Converters to Lantedor.Common.Controls.Converters. That keeps the call site reading the same and pins it to the common converter, with no need to keep the old namespaces alive. I prefer the alias to a fully qualified name at the call site because it stays short and makes the source clear at the top of the file.

The common converter's ConvertEnumToText is called without the isDescription argument. I need to check that its default path produces the plain enum text, not the description, so the user sees the same message as before. If the common version only has the one-argument form, that is the form to use. If it has an optional flag, I should check that its default matches the old false. The Ok button label and EmoMessageBoxImage.Information stay as they are.

Everything else in this file has to keep compiling. That means checking that no type used here, such as the Platform.Controls types, DataModel value objects or Synergis dialogs, came in only through a namespace I am removing. Other files in the library are getting the same clean-up. This change should fit with them, and the project references can be pruned only once every file has dropped the namespaces.

To test this, I would raise a licence-validation event with a known result and assert two things. The message passed to the box should equal what the common converter returns for that value, with the expected wording. The message box should still use an empty caption and the information image. A build with the trimmed references should also succeed.